The trigger handler in TrainMovement calls its Collider parameter "cold", which reads like a typo and makes the tag checks harder to follow. Rename it to a clear, conventional name so the code reads well, with no change to how the train reacts to triggers.

OnTriggerEnter in TrainMovement takes the entered collider as "cold" and checks it against the "LeftTurn", "RightTurn", "NoTurn" and "overtake" tags. A "RightTurn" hit sets rightTurn. A "NoTurn" hit sets straight and clears rightTurn. An "overtake" hit, when overtaken is still false, sets overtaken and calls UIHandler.Instance.ShowOvertakeTxt(). The "LeftTurn" branch is empty. The name "cold" is probably a slip and suggests temperature rather than a collider, so I rename it to "col", the short form used in most Unity trigger code.

This is a pure rename. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the callback keeps firing. I have to replace every use inside the method body so none of the old name is left. No test should see any change in behaviour. A quick play-through is worth doing to confirm that turn flags and the overtake text still respond as before. I am leaving the empty "LeftTurn" branch alone. Whether it needs logic is a separate question from this rename.